Double-clicking inside the day on a sector's load diagram (the sector load details window) does nothing. It should open the sector's flights list for the time under the cursor, so a controller can go straight from a peak on the diagram to the flights that cause it. Mouse-move and single-click on the diagram probably don't respond either. The fix needs a regression test so this stays working.

In the diagram class, SubscribeOnChartEvents detaches OnChartMouseMove, OnCharMouseClick and OnChartMouseDoubleClick from the chart's ChartMouseMove, ChartMouseClick and ChartMouseDoubleClick events. UnsubscribeOnChartEvents attaches them. So the operators are swapped. When the base class subscribes, nothing gets attached, and the double click never reaches the handler that should open the flights list. Later unsubscribe calls would even attach the handlers, which gives odd or duplicated behaviour. The right fix is to put += in Subscribe and -= in Unsubscribe. I will not work around it by wiring the events somewhere else, because the subscribe/unsubscribe pair is the hook the base class already provides. I should still check where the base class calls the pair, in case it unsubscribes before it resubscribes.

The test runs inside the ARM form. It adds a temporary Sector to Manager.Map.Volumes under lock and removes it in a finally block, so other tests don't see it. It fills AirspaceLoadsManager.SectorLoads with empty slots from LoadsDate to LoadsMaxDate at LoadsStep, as the loads window's refresh would. This makes the middle of the chart fall inside the day. It then shows a SectorLoadDetailsWindow and calls OnMouseDoubleClick on the chart's surface control through reflection, at the surface's centre. It asserts that an open form contains a FlightsListWindowBySector. The empty flight lists matter: the list should open even when there are no flights.